The petty-cash update check never tells the caller its answer. The stored procedure reports whether a petty cash transaction is already banked through its @count value, but our wrapper only sends the flag in and never reads it back. Callers need that result to decide whether the petty cash entry can still be changed.

Right now qryRENVATECBankingTransaction_CheckPettyCashUpdate takes count ByVal and builds a plain input SqlParameter for @count. Whatever the procedure sets there is discarded, and the function only returns the ExecuteNonQuery result. That is the rows-affected count, not the check outcome. The caller's Boolean is never updated, so the check can't work from the caller's side.

I'll make count ByRef and give @count Direction = Output. I keep a reference to that parameter, run ExecuteNonQuery, then copy its Value back into count. If the value is DBNull I fall back to Nothing, which for a Boolean means False. I still return the ExecuteNonQuery integer so the return type stays the same. The call shape doesn't change either, since VB passes an existing variable ByRef without changes. Callers that pass a literal or an expression will compile but won't see the value, so the call sites still need a look. A test should run the check on a petty cash transaction the procedure flags and assert that count comes back True. It should also check that a DBNull result gives False.